When the room master bans me as an observer, or my observer entry comes back marked as banned, the alert sends me to the cp view. I should leave the game room instead. The observer action button is also wrong. During play it shows no action, when it should offer mid-entry. Outside play it offers a playable-observer action, when it should offer to reserve a seat. The room also needs to match the current observer-info, alert and invite-list interfaces shared with the other room files, so that observers, bans and friend invites behave consistently.

Both ban paths in PVPRoom behave the same way today. In the master-driven ban handler, the master is checked against pSenderSeq, and then if pUserSeq is the local user I call OnReceiveObserverAction and open the UDP_PVP_WASBANNED alert. Its callback is a lambda that ignores the result and calls goto_cp_view. The pIsBanned branch does the same thing. So a banned observer lands in the cp view and not back out of the game room, which is not what we want.

I will pass existing room handlers as the alert callback in place of these lambdas. The master-ban path gets OnBackCallBackFunc. The banned-flag path gets OnConfirmBackToGameRoom. I could wrap each handler in a new lambda, but handing the method over directly keeps the alert's response type flowing through. That matters because the alert callbacks elsewhere now take AlertBox.UserSelect. Before relying on these handlers I still need to check two things. First, their signatures must fit the AlertBox callback. Second, they must leave the room on both buttons. The alert is a CONFIRM with a cancel button, and the old lambda ignored the choice. If either handler only acts on OK, a banned user who presses cancel would stay. I also want to find out why the two paths use different handlers and whether that difference is intended. I will update the comment above the local-user branch so it says the user leaves the game room.

The observer button mode comes from isAlreadyPlay. Right now it maps true to ObserverActionMode.NULL and false to PLAYABLE_OBSERVER. Elsewhere, observers get mid-entry during play, cancel while holding a reserve order above zero, and reserve otherwise. So the mapping should become MIDDLE_ENTRY when play is under way and RESERVE_PLAYER when it is not. I will leave the silence line next to it alone in this change.

The remaining edits are about fitting shared interfaces. When GetObserverSlotIdx returns -1, I build a new PVPRoomHelper.ObserverInfo for the slot and immediately add an observer to its observerList. The constructor needs the list passed in, so I will give it a fresh empty List of ObserverInfo.Observer. Otherwise the Add that follows would probably run against a list that does not exist. The FriendsInqueryInformation call that builds the invite list should report to OnReqInviteList in place of OnResultInviteFriendsInfo. I need to confirm that OnReqInviteList takes the same result shape.

Other files in the room are being aligned at the same time. ObserverMode.OFF becomes NOT_ALLOW, AlertResponse becomes UserSelect, and the event listeners become named methods. This file has to agree with all of that, so I will check for leftover references to the old names.

Tests should pin down the following. A banned local observer, on either alert button, ends up out of the game room and not in the cp view. The same holds whether the ban comes from the master message or from the banned flag. A ban sent by someone other than the master is still ignored. A ban for another user still rebuilds the list and does not open the alert. The observer button shows mid-entry while a game is running and reserve when it is not. Adding the first observer to a new slot creates the slot with exactly that one observer. Requesting invite info ends up in the invite-list handler.